The start-up check script walks the spawned player, but it reports only how many AI objects exist. A count does not show whether the AIs are really patrolling. The script should say where each AI is and where it is heading, so a stuck or aimless AI is easy to spot.

Today the script boots MainMenuScene, goes through Play Solo into MissionMenuScene and its accept, and then drives the player with the "Vertical" axis for one Host.Run step. It prints the player type, whether the player is active, the distance walked, and the length of FindObjectsOfType<AI_Object>(). That last number says "AIs patrolling", but it only counts objects. An AI whose NavMeshAgent has no destination, or that never moves, would give the same output as a working one.

I'll build one string with a LINQ Select and string.Join, so I need to add System.Linq. For each AI it gives the name, transform.position and GetComponent<NavMeshAgent>().destination. I'm assuming every AI_Object has a NavMeshAgent. That probably holds, but if one lacks it the line throws, so I still need to check. I'll drop the active flag to keep the line readable. The header comment should also mention the player walk. The output should let someone compare each AI's position with its destination, and the error count line stays as it is.